Today, asking the database whether an association with a given id exists always answers no, even when the association is present, because that object type is not handled. Separately, if loading or saving a database throws on the worker thread, the error is only logged and the caller never hears that the operation failed. Both should report correctly.

ObjectExists switches on the object type and dispatches to the matching sub-database through DucoNative. kAssociation has no case, so it falls through to the final return false. I'll add a case that mirrors the existing ones: call DucoNative.ObjectExists on DucoNative.AssociationsDatabase(database) with the id, then keep this alive before returning. The test should create two associations, Guild and Society, check that id 2 exists and id 3 does not, and so prove the lookup is real and not a constant.

In ProcessData, the catch block prints the exception and swallows it. Anyone waiting on the import or export callback never learns that it failed. I don't want to rethrow, because the completion handler is written to expect no error in e.Error. So I'll call ImportExportFailed from the catch, with ErrorUnreadable when importing and ErrorNotWritten when saving. This needs `import` to be in scope in the catch, so I must check where it is declared and make sure it is set before anything can throw. I also need to see how the path with a null or wrong-type argument sets it. The doc comment should say the exception is now reported to the callback.